The foreach loop in CreateParameterSelectionControls uses a loop variable named "komplete". The name says nothing about the key/value pairs it holds, so readers have to work out that each pair is a parameter regular and a function name. It should get a descriptive name with no change in behaviour.

CreateParameterSelectionControls loops over ChannelViewNameEx.AllDawParamSelectionFunctionStripRegularsAndNames. It reads each pair's Key into paramRegular and its Value into funcName. Both locals are already well named, but the loop variable is "komplete", and it is unclear what that refers to. I want the variable named for what it holds: a parameter regular together with its name. So I'll call it paramRegularAndName, which follows the collection's own name. I'd rather not deconstruct the pair in the foreach header. That would change the loop's form when all I need is a rename, and the two existing locals already document the pieces.

Only the two reads of Key and Value inside the loop body need updating, and the variable doesn't escape the loop. The AutoEventAssignerControl construction and everything after it stay the same. The same tidy-up goes into a few other spots that have opaque locals, such as d3f becoming functionLocation in the assigner calls. I expect no behavioural test. A build is enough to show the rename is complete.